The mapping code writes every output EDI XML element (AAA, REF, N2, N3, N4, PER, PRV, DMG, INS, DTP, LoopEB, and fields such as F900, F559 and F1035–F1039) under the galtarix edixml namespace. Downstream tools, and the schema the output is checked against, expect the kofax edixml namespace with the same year and path. Because an element is identified by its namespace and its local name together, consumers do not find these elements. The output should use the kofax namespace throughout, with no galtarix-namespaced element left, while structure, names, order and values stay the same.

Each output element in this file is produced the same way. A state-machine case builds a name with Core.CreateQName, passing the local name and a literal namespace string, then wraps the content with Core.CreateElement. The content is either a boxed string from CoreTypes.NodeToString, or a nested join, map or seq_ sequence such as seq15_join, seq20_join or seq25_join. The namespace is repeated as a literal on every call and always points at galtarix. That covers the leaf fields F900, F559, F901, F889, F1035 through F1039, F66 and F67, and the segment elements REF, N2, N3, N4, PER, AAA, PRV, DMG, INS, DTP and LoopEB.

The cause is just that literal. Every local name is correct, but each element carries the wrong namespace URI. Anything that resolves elements by qualified name, such as schema validation, XPath with a prefix bound to the kofax namespace, or a typed reader, will miss these elements or reject them. Reading the input is not affected. The FilterElements calls match on local names only, such as "F127", "F352", "F559" and "F364_1", so only the output side has to change.

I will replace the namespace string in place at every CreateQName call in this file, keeping the year and edixml path. One alternative the code hints at is the shared QNames in the closure: var50_create_qname, var1_create_qname, var2_create_qname and var4_create_qname are passed into seq25_join so that nested header elements reuse the top-level names. I could pull a single namespace constant out and route every call through it. But this file consistently writes one literal per call, and the sibling files in this change follow the same pattern and are updated the same way. Changing only the literal keeps the code uniform and limits the risk to a text substitution. Centralising the namespace would be a larger refactor across many files.

The main risk is a mixed document, where some elements move to the new namespace and others stay on the old one. That would be worse than the current state, because it would look mostly right. I need to sweep the whole project, not just this file, for any remaining galtarix string. That includes the places that build the closure QNames handed to seq25_join, the EB element and its nested sequences in the sibling files, and the address fields F19, F156, F116 and F26 built elsewhere. Any schema file, namespace-prefix declaration or test fixture carrying the old URI also needs a look, since leaving one behind would break validation again.

The behaviour of the state machines does not change. F900 is still written unconditionally from the first F900 child of var1_current. The optional fields are still skipped by jumping to the next state when their source sequence is empty, and the final case still sets state to 0 and returns false. pos still advances only when an element is yielded. Only the namespace part of each name changes.

A test should run a representative input that fills every optional field and repeating segment through the mapping. It should check that every element in the output has the kofax namespace URI and that no element anywhere carries the galtarix URI, including elements built from the shared closure QNames. A second input, with the optional sources empty, should confirm that the skipped elements are still absent and that local names, order and text values match the previous output exactly.